The dungeon clear tests stop once the win popup appears and never pick a reward card. So nothing checks that a card can be picked, turns over to show one of the offered items, and that the item lands in the hero's bag. The sky dungeon clear test should cover this too.

The sky dungeon test currently builds a single PDPickEntry with type 2 and itemId 1 and repeats it four times as pickEntries. It waits for NewDisplayDungeonWin and then presses Out straight away. The popup's picking flow is never exercised. An item id of 1 probably isn't one of the data's reward items either, so a check that the picked card matches what was offered and is now in the bag would mean little. The other dungeon tests already share the four-item list (2701 through 2704), which a new hero lacks. With that list now living on GameRun as Picks, I'll use it here as well, for consistency and so the bag check actually proves something.

After the popup shows, I'll call run.Pick(1) before pressing Out. Pick waits until the card's toggle is interactable and active, switches it on, and waits for it to lock and show ImageOpen. It then maps the card's text back to an item and asserts both that the item is among the offered ids and that the hero now holds it. Using card indices 0 through 3 across the tests spreads the coverage across the toggles.